Reading block attributes casts the result of ToDictionary to Dictionary<string, string>, although ToDictionary already returns that type. The cast is noise that makes the code look as if a conversion is needed. Remove it so attribute reading stays as simple and readable as possible.

In LoadedBlock, where Attributes is filled, and in MainPathBlocks, where dict is built before model.SetAttributes(dict.Keys), the result of CADBlockHelper.ReadAllBlockAttributes(...).ToDictionary(x => x.Key, y => y.Value) is wrapped in an explicit (Dictionary<string, string>) cast. Enumerable.ToDictionary already returns a Dictionary<TKey, TValue>. Assuming ReadAllBlockAttributes yields string keys and values, probably as key/value pairs (its signature still needs a look), the cast changes nothing at runtime. It only suggests a conversion that does not happen. Dropping it leaves the same type, since Attributes and the var in MainPathBlocks keep Dictionary<string, string>, so callers are unaffected.

Behaviour stays the same. Per the comment, a duplicate attribute tag in one block still makes ToDictionary throw, and this cleanup does not try to change that. Other call sites may carry the same redundant cast and are worth tidying together. A compile is the main check. A small test that reads a block's attributes into the expected dictionary would confirm nothing has shifted.